PlayerPrefs keys and scene build indices are hardcoded as string and number literals throughout the game: menu, level flow, audio, splash screen and editor. A typo or scene reorder silently breaks things. These values should be defined once and shared, so they stay consistent.

In this menu file, starting play writes the resume level, the editor-test flag, a fresh game id and the game-started flag into PlayerPrefs using literal keys. After a one-second wait it calls SceneManager.LoadScene(5). Other scripts read the same keys with their own literals: the level loader reads "levelToLoad", a game-state script reads "gameStarted", and the finish screen reads "levelToLoad" and writes "currentGameId". Nothing ties a writer to its reader except the spelling. The bare 5 also says nothing about which scene it is.

I'm moving these into shared named constants on a central Const class. Here that covers the level-to-load key, the current game id key, the game-started key and the level selection scene index. The "editorTest" key stays a literal for now, since other files still use it that way. The values must stay exactly the same, or saved prefs will be orphaned and the build order will break. A quick check is to play from the menu and confirm the right level still loads.